The UpdateEnterprise stored procedure applies its timestamp check, which compares TS_MainActor with @TS_Enterprise, only to the MainActor UPDATE. The statements after that UPDATE, including the address insert, run even when the timestamp is stale. A caller holding an outdated row can therefore still change part of the enterprise record while the main actor row stays untouched, leaving the data inconsistent. A stale timestamp should change nothing at all. The transaction should still commit, and the current row should still be returned to the caller.

In the procedure text built for SP "UpdateEnterprise", the IF EXISTS test on MainActor has no BEGIN/END block. T-SQL attaches an unblocked IF to the single statement that follows it, so only the MainActor UPDATE is conditional. The later statements, up to Commit tran, run unconditionally. Among them is the Address insert with Priority 1, which has its own inner begin/end block. The C# comment above the string even states this current behaviour. When @TS_Enterprise no longer matches, the procedure half-applies the update. The optimistic concurrency check exists to prevent exactly that.

The smallest fix is to add "begin" to the IF line and an "end" just before Commit tran, so that the IF covers everything through the end of the address handling. I am not choosing to roll back on a mismatch or to raise an error. The intended contract is that a stale timestamp changes nothing, the transaction still commits, and SelectEnterpriseByID returns the current row, so callers can detect the conflict by comparing timestamps. BEGIN TRAN, the RevDate default, Commit tran and the final exec stay outside the block. I also need to update the comment to say the IF guards every statement up to the commit.

The nested begin/end pairs inside the block have to stay balanced. The new end must come after the last inner end, or the procedure will not compile. A test should call the procedure with a stale timestamp and check that neither MainActor nor Address changes while the current row is still returned. A second call with the matching timestamp should apply all the changes.